The asynchronous submit path (executeSubmit) hands back the wrong values in its ref arguments. Callers pass in website, page, page-instance, web-component and property-group IDs, a mode and a commit flag, and after the call those variables no longer hold what they passed. The call should leave each caller's ref arguments holding their own inputs, as the other async procedures are meant to.

Right now executeSubmit builds a separate object, objpnmnew005, and copies the seven ref arguments into its fields (AV8NMWebSiteID, AV18NMPagID, AV19NMPagInstId, AV13NMWebComID, AV23NMWCPropGrpId, Gx_mode, AV16Commit). It calls initialize and queues executePrivateCatch on the thread pool. It then writes the ref arguments back from this.* rather than from the queued object. The current instance was never given the caller's values, so the caller probably gets defaults or stale state back, not its inputs. The doc comment even describes this behaviour as if it were intended. I'll copy the values from objpnmnew005 instead and rewrite the comment to say the values come from the queued instance. I won't just drop the write-back, because the signature stays ref and callers expect the values to be set. The same slip appears in several sibling procedures that follow this pattern, and they need the same fix.

One thing still needs a look. The read happens after QueueUserWorkItem, so the worker may already be running. If its body changes any of these fields, the caller could see a changed value. It would be worth checking whether the body writes to them.

A test should call executeSubmit with distinct non-default values and assert that all seven ref arguments come back equal to what was passed in.